When createencrypdetaldsd fails partway, Global.finalencryptionrecord keeps whatever value an earlier call left there. Later code can then read a stale record as if it came from this input. A failed call should leave the record empty so callers can tell it failed.

Right now createencrypdetaldsd does its work inside a try block. It only writes Global.finalencryptionrecord once Encrypt returns, and the catch is empty. Any exception, wherever it is thrown, skips that write and vanishes, so the global still holds the result of the previous call. Nothing reports the error, so a reader of the global cannot tell a fresh result from an old one. That is the bug.

The smallest fix that keeps the method's void, swallow-everything contract is to set Global.finalencryptionrecord to an empty string in the catch. Rethrowing or returning a status would change what callers expect. Those callers probably need a look, to check they treat an empty value as failure and not as valid output. The summary comment also has to change, since it promises the old record stays. A test should give the method input that throws, after a successful run has set the record, and check that the record ends up empty.